The config entry that controls skipping the game's memory clean-up at doors is held in a plugin field called Enabled, while the setting itself is named SkipCleanup in the "2 Memory clean-up" section. The vague name reads like a master switch for the whole mod, which it is not. That makes the clean-up patch and the settings UI harder to read, and invites mistakes when touching them. The field should carry the same name as the setting it holds, so it is obvious what it controls. Saved config files must keep loading exactly as before.

Right now the plugin binds "2 Memory clean-up" / "SkipCleanup" into a static ConfigEntry<bool> named Enabled. The clean-up prefix tests `!Enabled.Value || !On`. When that is true, it calls FullRun with "off" or "switched off" and lets the game's clean-up run. Elsewhere, the settings UI in the Framework class registers the entry with Toggle(s, Plugin.Enabled). Beside HardCut, QuickEnabled, WhileSleeping and the other entries, "Enabled" is the one name that doesn't say what it is. It sits next to a separate `On` check, which makes the condition read like two master switches.

The fix is a plain rename of the field to SkipCleanup, matching the config key. The section, key, default of true, description, order and the other arguments to MakeDescription stay the same. Because the on-disk key doesn't change, existing .cfg files keep binding to the same value and users lose nothing. I could instead leave the field and add a comment, or rename the config key too. A comment doesn't fix the call sites that read `Enabled.Value`. Renaming the key would reset users' saved choice. Renaming only the C# identifier is the smallest change that removes the confusion.

Other references have to move with it. The prefix condition becomes `!SkipCleanup.Value || !On`, with the same logic and the same FullRun messages. The Framework toggle has to point at Plugin.SkipCleanup. Other files may also read Plugin.Enabled, and I still need to search the whole project for them. Since the field is internal static, the compiler will flag any reference I miss, so the build is the main check. I also need to make sure no reflection or string lookup uses the field name "Enabled".

Behaviour should be identical, so a test should pin that down. With the saved SkipCleanup value false, or with `On` false, every door still goes through FullRun. With both true, the skip path is taken as before. A config file written before the rename should load with the same SkipCleanup value. The settings menu should still show the "Skip the game's memory clean-up at doors" toggle in the same position.